The code that draws a table's caption lines in the model builder diagram is hard to read. Every drawing call wraps its position in explicit float casts, and the origin block puts each of its two lines inside its own stray pair of braces. Please tidy this so the code is easier to scan and maintain, while the diagram's origin, label and database-mismatch text keeps the same positions, fonts, brushes and stacking order.

Right now, for each table, the code steps verticalOffset up by 18 before each caption line and calls g.DrawString at table.Left and table.Top minus verticalOffset. The origin lines ("@ " plus the timestamp, then "from " plus the database), the full name when tsbLabels is checked, and one of the two red "missing" or "different" notices stack upward above the table in that order. Each call casts both coordinates to float, and the two origin lines each sit in an extra brace block that scopes nothing. None of this changes what is drawn. It is just noise.

I want to drop the casts and the inner braces and leave the statements themselves alone. The casts only compile away cleanly if Left, Top and verticalOffset convert implicitly to float. That is probably the case, because the float overload of DrawString should still be picked, but a build will confirm it. If any of them turned out to be double, this would not compile rather than quietly change anything. Integer subtraction before the conversion gives the same value as the old cast, so positions don't move. I'm doing the same kind of tidy-up elsewhere at the same time: a redundant clsDatabase cast on ActiveDatabase, TrimStart and TrimEnd called with no arguments instead of an empty char array, a dropped double cast on a division whose numerator is already double, and clearer names in the Visio relationship text.

There is no new behaviour to test. The useful check is that a diagram with origin and labels turned on, plus a missing or a different table, renders its captions at the same offsets and in the same order as before.